On the retail sales screen, the Template menu saves the grid's layout for the voucher type: which columns show, their captions, order and widths. Nothing uses that saved layout afterwards. The next bill still opens with the stock grid, so hiding a column, renaming a caption or widening a column has to be redone every time. The next bill for that voucher type should open with the grid laid out the way it was saved.

At present the form's Load handler does the following. It turns on AllowUserToAddRows, sets the date text, calls Setfont and Clear, sets the row height from the general options, and goes into edit mode. The save side writes one GridAdjustment row per column, keyed by GridName. Each row carries Field, Width, Visiblity, LabelName and Display_At. No code reads those rows back, so the saved template has no effect.

I'll add a Template routine and call it from Load ahead of Setfont and Clear. It first hides every column, then applies each GridAdjustment row for Salestype.Text in Display_At order. For each row it sets Visible, HeaderText, DisplayIndex and Width, and turns sorting off. It also sets FillWeight to the width. When the grid is in Fill mode the widths are recomputed, so the saved width has to survive as the column's share of the grid. Hiding everything first means a voucher type with no saved rows opens with an empty grid. That case, and where Salestype.Text gets its value before Load runs, still need a look. A NULL Visiblity counts as visible. Each row gets its own Try, so a Field that no longer names a column is skipped and the rest of the layout still applies. One try around the whole loop would drop every row after a bad one.

The test should open the screen and check the default captions. It then hides MRPRate, renames Quantity, widens Product and saves the template. After reopening, it asserts that the shown captions, their order and their widths match what was saved. Finally it shows MRPRate again, puts back the Quantity caption and saves the template, though Product keeps its added width.